The attack-change buff checks damage using a source kind and a damage-type name that do not match the ones the other damage buffs check. As a result its boost to action damage does not line up with them. It should boost the same card-sourced damage types that the protect, reduction and on-event buffs recognise, so that these buffs behave the same way.

Right now the buff boosts damage only when `damageSource.source` equals `CB_DamageInfo.ESource.Action` and the type is `UNIQUE_DAMAGE`, physical or magical. The sibling buffs are being brought onto one vocabulary. Source is compared against `EB_EffectSource.CARD`, and the untyped hurting damage is `EB_DamageType.NONE`. They drop the older spellings they used: `ACTION_EFFECT`, `SELF`, `ACTION`, `NO_DAMAGETYPE` and `HURT`. The names here are probably leftovers of the same drift, so I'll switch this buff to `EB_EffectSource.CARD` and `EB_DamageType.NONE`. I'm choosing these over keeping the local names so that every buff filters on exactly the same set.

The percentage math and the truncating cast stay as they are. So do the physical and magical checks. `HEAL` must still be excluded. A test should cover a few cases. Card-sourced `NONE` damage of 50 with a 20 percent buff should come out as 60. Buff-sourced damage should be untouched. Heal effects should get no boost.